A small cleanup is needed in the data layer. The workflow-copy method wraps an already-computed id in a needless completed task before returning it. The available-users method uses cryptic single-letter variables, D and A. Behaviour should stay identical; only readability improves.

The method that builds a new workflow ends with `return await Task.FromResult(newWorkflowId)`. It is probably already async, so the awaited `Task.FromResult` just wraps the int and unwraps it again. Returning `newWorkflowId` directly gives the same result without the extra task. I'll leave the rest of that method and its signature alone and only drop the wrapper.

In the available-users method, `D` holds the active users of the department, excluding user 1, and `A` is that list minus the ids from `GetBusyUsers`. I'm renaming them to `departmentUsers` and `availableUsers`. The queries, the `Except`, and the final `ToList` stay exactly as they are, so the results are unchanged, including the exclusion of user id 1 and the deduplication that `Except` already does. No callers change. A test would only need to confirm that both methods return the same values as before.